Object draw code gets the camera through a per-object instance reference (`this.Camera`), although there is only one game camera. Decal and light rendering should use the shared camera directly, so that drawing does not depend on each object holding its own camera reference.

This object's draw loop goes through each entry in `m_objectDecals`. It takes the world point from `Body` (offset or plain position) and converts it with `this.Camera.ConvertBox2DToScreen`. It then draws with `this.Camera.Zoom` as the scale. The camera is always reached through an instance member on the object. Other object types do the same thing, through `this.Camera` or `base.Camera`, and that includes a light that uses `ZoomUpscaled`. The need here is to make the camera a single static access point, `Camera`, so that objects stop carrying or forwarding it.

In this file, I only replace `this.Camera` with a static `Camera` reference in the two places it is used. The colour, angle, origin and sprite effect stay the same. The same replacement is needed in every object draw routine that uses the camera. The instance property on the object then probably goes away, and callers elsewhere still need a look. A render check should confirm that decal screen positions and scale are unchanged, both with and without an offset.